When an inventory opening number (numapertura) doesn't exist, or a barcode isn't part of that opening, the handler should reject the request with the "Numero de Apertura no encontrado. Verifique!!!" bad-request error. Today the lookups never trigger that error, so invalid requests slip through.

The handler queries V_PRODUCTO_INVENTARIO_APERTURA with ToListAsync, once by numapertura alone and once by numapertura plus codigobarra. It then guards each result with a null check. ToListAsync returns an empty list when nothing matches, never null, so both guards are dead code. An unknown opening, or a barcode not in that opening, goes past the ManejadorExcepcion throw. Whatever uses apertura or apertura_prod later then works on an empty list, and the message never reaches the caller.

The fix is to test Count == 0 in both places. I keep ToListAsync instead of switching to AnyAsync or FirstOrDefaultAsync, because the lists may be used further down and changing the query shape is a bigger change. The trimming comparisons stay the same. Tests should cover three cases: a nonexistent numapertura, a valid numapertura with a foreign codigobarra (both should get BadRequest with that message), and a valid pair, which should pass.